When an app takes or frees a lock on a service (for example the DB lock for a project), the other apps have no way of knowing who holds it now. The service's share app should broadcast each take and release. Every app should then be able to ask whether a given lock is held for a project, and be notified when that changes, so it can coordinate instead of guessing.

In the test harness, `LinkedApp.peer` is typed as `LinkedApp`, so a test service can only be wired to another `LinkedApp`. To check the real flow, the service has to send an RPC action to an `AppShareMirrorClient` built with `AppType.Share`. So I widen `peer` to `AppCommon`. That should be harmless for the existing tests, since they probably only use it as an RPC target, but the `LinkedApp` code that reads `peer` still needs a look.

The mirror client itself needs real work. It needs a handler for an action named `rpcActionLockHost`. The payload is a `MsgArg` whose `asInt` carries the holder's id, with -1 meaning freed, and whose `asStrings` lists the lock kind (such as "LockHostDB") and the project. The client stores this state and answers `IsLockHost(kind, project)`. Project names should compare case-insensitively, since callers may not use the same casing ("P1" and "p1"). A release must clear the entry rather than record -1 as a holder. The client also raises `eventOnLockHost` with the kind, the project and the peer on both take and release, so listeners see every change.

The test should pin down several things. A lock taken for one project under one kind must not show up under another kind. After a release, the query must report false. The event must fire exactly once per update, in order, carrying the raw peer value, including -1.